The mission code for telling the player a mission is finished is more tangled than it needs to be. After a defeat, the check for an untold finish can never report one, because a battle mission always shows k130009 itself once the battle is over. Yet the check still walks every mission and records battle finishes. Item pickups share that generic path. Please make the defeat check plainly report nothing and keep the pickup check self-contained, without changing what the player sees for either.

Today DefeatedPkm and CollectItem both go through NewlyFinished, which takes a "kind" predicate and a "toldByStep" predicate. For DefeatedPkm the kind is a BattleMission for that monsterId, and toldByStep is simply "m is BattleMission". Every mission that passes the kind test also counts as told, so the untold flag can never become true and DefeatedPkm always returns false. Its only other effect is adding battle missions' hashIds to toldFinished. CollectItem skips BattleMission and CatchMission, so it never reads those entries, and I don't expect anything else in this class to. So I can make DefeatedPkm return false outright and keep the same behaviour. The comment should say why: a defeat reaches only BattleMissions, and their HandleParam shows k130009 after the battle, so BattleMgr's own box never has a finish to announce.

With only one caller left, NewlyFinished and its predicate arguments add nothing. I'll fold its loop into CollectItem. It keeps the same conditions: a non-Main mission that is neither a BattleMission nor a CatchMission, whose state is Finished and whose step is at least maxStep, counted once through toldFinished, and untold only when UIConfirmationBox is not already opening. The ordering matters. toldFinished.Add must still run before the opening check, so a finish whose step showed its own box (a dig quest's k130007, say) is still used up and isn't announced later. A test should pin both cases: a pickup that finishes a side mission returns true exactly once, and a defeat never reports a finish.

At the same time RoleManager drops its exception for an area fighter whose key a story NPC elsewhere shares. The Nami cave trainer's key becomes npc_nm_trainer instead of k12080, and the cave test follows that new key. The removed comment also named M_45_3's flower NPC, so I still need to check that its key no longer collides either. Otherwise it would stop loading from its area record.